The animator-restart coroutine in ConversationPartner is noisier than it needs to be. It stores each random value in a local that is used only once and fully qualifies WaitForSeconds without need. It should read as plainly as the other scripts being tidied, with the same behaviour.

The coroutine disables _partnerAnimator and waits a random 0.1 to 1 second. It then sets a random speed between 0.5 and 1.5 and re-enables the animator. It keeps deltaTime and speedRandom as locals that are each read once, and it writes UnityEngine.WaitForSeconds in full. The class already derives from an unqualified MonoBehaviour, so UnityEngine is in scope and WaitForSeconds can be unqualified. I pass the Random.Range calls straight into the WaitForSeconds constructor and the speed assignment. The comment above still describes the behaviour exactly.

I keep UnityEngine.Random qualified. The file probably imports System, and an unqualified Random could then clash with System.Random. I'll check the usings before dropping it. The ranges, the order of the calls and the disable/enable sequence stay the same. A test only needs to confirm that the animator comes back enabled, with its speed inside 0.5 to 1.5.